EpisodeEndPopup has some confusing local variable names. The two parallel texture loads are called task1 and task2, which says nothing about which is the title and which is the background, even though the code then reads result[0] and result[1] by position. The reward effect component is called branchScript, which is misleading. There is also an unused rewardpos local. Clean these up so the popup code reads clearly, without changing behaviour.

In the title loading path I start LoadTitle and LoadTitleBg on NovelLoader, pass both to UniTask.WhenAll as an array, and then index the result. The nearby comment already says result[0] is the title and result[1] the background because they follow argument order. With names like task1 and task2, a reader has to check which call made which task to trust that mapping. Naming them titleTask and titleBgTask makes the ordering match what the names say. I keep the array order exactly as it is, so result[0] and result[1] still mean the same textures.

In the reward branch, the GetRewardEffect component sits in a variable called branchScript, which hints at some branching logic that isn't there. I'm renaming it rewardEffect. The rewardpos local copies _rewardObj.transform.position and is never read, because ShowDiamond reads _rewardObj.transform.position directly. I'm deleting it rather than passing it into the call, since reading the position at call time is what the code does now, and this should stay a pure cleanup. diapos, the call arguments, the RewardAdd callback and the fixed 2000 ms delay all stay as they are. Both renames are locals in this file, so nothing else needs to change. There is no behaviour to pin with a new test; a compile plus a manual run of the episode-end popup, checking that the title, background and diamond effect look the same, is enough.